The test for cancelling File > Open proves very little. It cancels on a fresh form and checks that the Data tab is empty and that no stray file was written. That would pass even if cancelling wiped or reloaded a document that was already open. I want the test to show that cancelling after a file is loaded leaves the Data tab text and the loaded metafile exactly as they were. The "open a file and grab the Data tab text" boilerplate is also copied into many tests, and it should be a single call.

Today most tests in this file declare a null string, call FormRunner.Run with a lambda that calls FormRunner.Open and then FormRunner.DataText, and assign the result to the captured variable. The same two lines appear in several places here and in at least one other test file. CancelChangesNothingAndCutLastRecordIsStillListed uses that pattern with a null path, which the runner treats as pressing Cancel. It then asserts the text is "" and that no a_.emf sits next to the saved file. Both checks hold on a form that never loaded anything, so the test cannot catch a cancel that clears or replaces the current document. The name says "changes nothing", and that claim needs a prior state to compare against.

I'll rewrite the cancel half to run inside a single form. It opens the saved file, keeps the textBoxEmfDetals1 TextBox and its text, keeps the _imgMetafile field, and then calls Open with null. Afterwards the TextBox text must equal the captured text, and _imgMetafile must be the same instance, checked with Assert.Same rather than equality. A reload of the same file would produce a new Metafile, and I want that to fail too. Reading the field goes through FormRunner.Field, which already reaches private members by name. The a_.emf check goes away, because the test now compares the form's state before and after the cancel.

For the boilerplate, I'll replace DataText with a static OpenAndRead(path) on FormRunner. It runs the form, opens the path (Cancel for null, as its summary says) and returns the Data tab's text. Every single-shot caller in this file becomes one line. The callers in the other test file change the same way, because DataText no longer exists. The cancel test keeps using Run directly, since it has to act twice on one form and inspect it in between, which a one-shot helper cannot do.

The cut-file half stays as it is in substance. It drops the last 4 bytes of a one-record file and still expects the "  BkMode: TRANSPARENT" line and the "002-EmfEof: At=100, TotalLength=20Bytes, DataLength=8Bytes" line. Only its two open-and-read lines become the helper call. What the tests should pin down: after a file is loaded, Cancel leaves the Data tab text and the Metafile reference unchanged; a truncated file still lists its last record.